The active-connections tracker in the monitor service can go wrong when several devices report at once. Reads of the device dictionary happen outside any lock while other threads insert into it. This can corrupt the dictionary, throw during lookups, or lose a device that arrives at the same moment as another. Building the array of current connections can also fail if a device is added between sizing the array and filling it. The tracker should stay consistent and never throw under concurrent updates and snapshots, so the monitor's view of live devices can be trusted.

Today both methods that record a device sighting first call TryGetValue on m_ActiveConnections with no lock held. Only when the key is missing do they build a DeviceConnectionInfo and take the dictionary lock to insert it. The refresh path, when the entry exists, locks only that entry to update LastUpdatedTime. The class comment describes this split on purpose: inserts lock the dictionary, refreshes lock the single entry. The problem is that a Dictionary is not safe to read while another thread writes to it. An unlocked TryGetValue that runs during a resize of the same dictionary can return garbage or throw. Two threads that miss the same name also both build an entry, and the later write replaces the earlier one.

GetConnections has a related flaw. It sizes the array from Count before taking the lock, then fills it inside the lock from Values. If a device is inserted in between, the loop runs past the end of the array and throws. The array must be sized again while the lock is held. I'll leave the initial allocation in place so that an empty table still returns an empty array, and reassign under the lock.

The fix I want is to move the lookup inside lock (m_ActiveConnections). The check, the construction and the insert then happen as one step, and a second caller for the same name finds the entry the first one made. For the refresh I keep the per-entry lock (deviceInfo) inside the dictionary lock. The entry objects are handed out through GetConnections, so readers may still lock them individually. Nesting always goes dictionary first, then entry, so no lock-order inversion is possible within this class. I considered ConcurrentDictionary, which the code almost invites. But it would change the locking contract for anyone who locks the dictionary or entries elsewhere, and it needs a bigger rewrite. One lock matches the existing style and the file-transfer tracker. I'll also reword the class comment and the refresh comment, since the claim that refreshes of different devices don't block each other stops being true.

The file-transfer tracker has the same pattern and needs the same treatment. Its GetActiveFiles sizes the array before the lock. Its GetRemovedKeys overloads walk Values with no lock at all, while adds and removals can run at the same time. Those walks need the dictionary lock too, and its header comment should say that lookups and walks lock as well.

A test should have many threads refresh a mix of new and existing device names while another thread calls GetConnections repeatedly. It should check that no exception escapes and that each name ends up exactly once. A matching test for the file tracker should clear completed files while transfers are being added.